Several identifiers across the OPC Milestone code are misspelled: the delayed-command gateway index field, a gateway's connection-type property, a gateway disconnection method, the log-detail setting, and the filter classes. The typos make the code harder to read and search, and anyone adding code has to reproduce each misspelling exactly or it will not compile. All of these names should be spelled correctly throughout the project, with no change in behaviour. The delayed trigger-event and camera-activation resets should keep working exactly as they do now.

In the timer handler for trigger-event resets, each queued OPC_CommandToSendInDelay whose counter has reached zero or less is resolved to an entity through listGateway[cmd.indegGateway].listEntity[cmd.indexEntity]. Its state fields are set back to Normal, the tags are pushed with OPC_TAG_Update using the same gateway index, and the entry is removed from its list. The camera-event-activation list follows the same pattern. The logic is correct. The only problem is that the field is called indegGateway, which sits oddly next to indexEntity and is easy to misspell when writing new code.

I'm renaming the field and its constructor parameter to indexGateway in the command class, and updating every reader. Here that means the entity lookup and the OPC_TAG_Update calls in both loops. I'm keeping the rename mechanical instead of reshaping the loops, for example by adding a helper to resolve the entity, so the change stays easy to review as behaviour-neutral. The same pass also covers setDisceonnection_TriggerEvent, intConnctionType, enumLoGDetail and the OPC_Filer* classes. Each of those has to be renamed at its declaration and at every caller, including comments that mention the old name, such as the one about setDisceonnection_TriggerEvent.

The compiler catches any reference I miss for fields, properties, methods and types. I still need to check for reflection, XML serialization or data binding that uses these member names as strings. enumLoGDetail lives on XMLInterface.objSettings and could be tied to a settings file, so I'll confirm whether its name reaches the XML and decide how existing files are read. No new tests are needed beyond a build. A quick check that a delayed trigger-event reset still sets the entity back to Normal and updates both tags would confirm nothing shifted.